The licence information window has accumulated clutter in how it builds its messages and labels. Many localized strings are run through string.Format with nothing to substitute, so the text is needlessly reparsed, and a translation containing a brace could show wrong or fail outright. The deregistration error handler builds an always-empty suffix, and the deregistered-state display sets the same flag twice. Please tidy this up so every message and label shows exactly the localized text, with no visible change for current translations. The same kind of redundancy, such as needless casts on resource images, should go elsewhere too.

Right now the licence form fetches nearly every user-facing string through AppContext.Localizer.GetString with AppContext.Configuration.LanguageForLocalization, then often wraps the result in string.Format with no further arguments. This happens in the deregister confirmation and its caption, the "no licence to deregister" error, the deregister-failed messages, and the status and type labels in updateDisplay ("Expired", "Valid", "Invalid", "Evaluation"). In the no-key branch the inner message_UpdateLicense lookup is wrapped this way too, even though it is only an argument to the outer format.

A format call with no arguments does nothing useful, but it still parses the string as a composite format. If a translator ever puts a literal brace in one of these entries, "{{" would collapse to a single brace, and something like "{0}" or a lone brace would throw a FormatException. In DeregisterLicenseAsync that exception would surface inside the try block for the messages shown there (the confirmation dialog comes before the try), so the user would get the generic "check internet" failure instead of the intended message. Passing GetString's result straight through removes that risk and shows the resource text verbatim. For the entries as they currently read, the displayed text should not change, though I should check the resource files for braces to be sure.

The one format call that stays is the outer one around message_NoLicenseKey, because that entry probably has a real placeholder that takes the update-licence hint. I will keep it and only drop the wrapper around its argument. I am choosing to unwrap rather than escape braces or add a helper. A helper would add a new name for a plain lookup, and GetString already returns the finished string.

Two other small redundancies sit in the same file. In the catch block of DeregisterLicenseAsync, a local deregisterError is declared as an empty string and appended to the message, so it adds nothing. I will delete it and show message_DeregisterFailedCheckInternet alone. The catch still discards the exception, and I am not changing that here. Separately, the method that shows the deregistered state builds a LicenseManager.LicenseResult, sets the key, and calls SetDeregistered(true) twice in a row before updateDisplay. One call is enough, since setting the same flag again should not change anything. I should quickly confirm that SetDeregistered has no side effect that depends on being called twice. It probably just assigns the flag.

The same cleanup applies in the form that shows social links. The pbTwitter and pbFacebook images cast Properties.Resources.twitter and facebook to System.Drawing.Image. The generated resource properties are probably already typed as images, so the cast is noise and can go without changing behaviour. If the build complains, that would mean the resources are typed differently, and I would keep the cast.

For testing, the useful checks are about text. With the current localizations, each status label, the confirmation dialog and its caption, and each error message should show exactly what GetString returns, with no changes in wording. With a test translation containing literal braces, those same messages should show the braces as written instead of throwing. The no-key case should still put the update-licence hint into the no-key message through its placeholder. The deregistered display should look the same as before, with the key filled in and deregister marked.